When an instalment is paid on a graphic (scheduled) loan, the bill header's paid amounts go negative. GiveAmount, RateAmount and LostAmount are decremented, so after one 400 payment the header shows −400. Paid totals should accumulate upward, so the remaining balance and a later close-out (which expects GiveAmount to equal the loan amount) come out right.

Today the payment posting runs one of two UPDATE KS_BILLHDR statements. The first runs when amt <= 0 or item.GiveLoanAmount >= 0 and also moves BeginDate and EndDate. The other runs otherwise. Both subtract item.GiveLoanAmount, item.RateLoanAmount and item.LossAmount from the header columns. Those columns are probably read elsewhere as amounts paid so far, for example to derive the outstanding loan amount. The closing path also sets GiveAmount = LoanAmount when the loan ends, so a running count-down contradicts that. The fix is to flip the sign to addition in both branches and keep the branching and date handling as they are. I don't want to negate the stored values somewhere downstream, because that would leave the column meaning inconsistent.

Tests should pin down that after the first instalment GiveAmount is 400 and the interest field is 36, not negative. They should also check that the remaining loan amount drops from the total accordingly.